In the layout code that adjusts the game-over panel on certain devices, the local variables have opaque names (h, v, pos2), so it is hard to tell which is the top offset, which is the bottom offset and what is being positioned. Please give them descriptive names, with no change in layout behaviour.

Right now the panel adjustment computes h as (320 - width / 2 - 90) / 0.7f and sets v to 120. It then writes h into the y of rect.offsetMax and -v into the y of rect.offsetMin. The comment above explains the top value, but a reader still has to map h to "top" and v to "bottom" by looking at which offset each one feeds. In the other branch, pos2 holds a copy of bottomPanel.transform.position so its y can be set to 0 before it is written back. The name pos2 hints at a sibling "pos" that may not exist nearby, which adds confusion.

I'll rename h to topOffset, v to bottomOffset and pos2 to bottomPanelPos. That way each name says what the value is used for, and the formula and comment stay as they are. All of these are locals, so only the uses inside their blocks need updating and nothing else in the project depends on them. No test is needed beyond checking that the panel's offsets and the bottom panel position come out identical to before.